Several test classes each keep their own copies of the helpers for pressing a button or a key for a frame, and for running a test in a throwaway save folder. These copies have started to drift apart. The tests should share one version of each helper so they stay consistent.

Program holds a private Press(string button), which sets the button for one frame and then releases it. It also holds a private parameterless Key() that can only tap Space, and Stage uses it to move the intro along. Meanwhile Play has its own Press, OverworldTests has its own Space-only Key, and DungeonTests has a Key(KeyCode). Both test files also roll their own temp-directory wrappers, and these differ: one resets Host and registers scenes, the other doesn't. Since Program already does the pressing, I'll make Press public and give Key a KeyCode parameter. That way the example and the tests drive input the same way, and Play can shrink to world setup, time passing and a shared InTemp.

Stage then calls Key(KeyCode.Space) twice. Its behaviour should stay the same. The callers in OverworldTests, DungeonTests and LooksTests move to Program.Press and Program.Key, and Play.Press disappears. The tests should check that Escape still pauses and unpauses, F2 still works, and the intro still ticks on Space. They should also check that the dungeon test still gets a fresh reset once it runs under InTemp.